The scheduler computes wrong next-run dates. Weekly tasks jump to the last selected weekday of the week instead of the nearest one. Sometimes no date is set at all. Monthly and yearly tasks end up later than their real run date. A monthly task set to "the Nth weekday" lands on the wrong day. Separately, loading a scheduled DLL by a relative path that starts with ".." resolves to the wrong file. A failed or void invocation returns an error string that looks like a result. Scheduled dates should be correct, relative paths should resolve against the library's folder, and failures should return nothing.

The weekly branch works from the selected weekdays in `_arrDays` and today's `iDayOfWeek`. If any selected day is later than today, it adds `iMax - iDayOfWeek`, which lands on the last selected day of the week and skips the nearer ones. The fallback compares `iMin` with `iCalDay`, and that is the weekday of the first of the current month. The two values have nothing to do with each other, so when the test fails `tmReccurence` is left at now. The right rule is simple. Take the smallest selected day after today, and otherwise wrap to `7 - iDayOfWeek + iMin`. The stray comparison should go. Once it does, `iCalDay` is only reset and used inside the monthly branch, and its comment should say so.

The monthly and yearly branches each set `tmReccurence`, take `tsCurr = tmReccurence - dt`, and then add `tmReccurence - current` to the date again. That extra step pushes the stored date forward by its own distance from now, which is why these tasks show up too late. I see no purpose for it, so I will drop it in all four places. `tsCurr` is computed before that step, so it does not change.

In the "Nth weekday" mode, `iAddValue` works out a day-of-month number, as the comment's example shows: day 12. The code adds that number to `tmReccurence`, which is not the start of the month, so the result drifts. I will anchor on `dtMonthRecurr`, the first of the target month, and add `iAddValue - 1`, because day 1 plus 11 is day 12. I will also reword the comment to say the run falls on that day rather than "add 12 days". The edge cases are the cases the code already branches on: the first of the month falling before, on, or after `StartDay`. The later `tmReccurence < dt` check still handles a date that has already passed.

The ".." path handling copies folder segments from the start of the assembly path, drive letter first, in place of each "..". That walks down from the root instead of up from the assembly folder. Rather than fix that loop, I will combine the path with the directory of `uri.LocalPath` and normalise it with `Path.GetFullPath`, which handles any number of ".." segments correctly. The file probably needs `System.IO` imported for `Path`, and that still needs a look.

In `DynamicDllFunctionInvoke`, `objRet.ToString()` throws when the invoked method returns void. The general catch then returns `e.Message`, so a successful call comes back as a string that reads like an error. Using `Convert.ToString(objRet)` in the log line removes the throw. Both catch blocks should return null rather than the exception message, so callers can tell a failure from a real result. Anyone who currently reads the returned message probably needs to be checked, since the exception is still written to the log.

Tests should cover the path and invoke changes. Calling the library through "..\<its own folder>\Focus.Common.DataStructs.dll" should return the `Scheduler` type name. Invoking a void method such as `Stopwatch.Start` should return null. For the monthly mode, a task for the second Tuesday (`StartDay` 2, `SelectionType` 2) that has never fired should get next month's second Tuesday as the date in `GetTimeDuration`'s result. A weekly case with several selected days after today would also pin down the nearest-day fix.